Sending an email with an attachment that has no content type and no Id fails, or at least does not deliver the file properly. A plain file attachment, with no type and no inline image Id, should arrive with its contents and with no Content-ID header. Callers can then attach ordinary files without inventing a type or Id.

Today both email senders build every attachment with new Attachment(v_adjunto.Ruta, v_adjunto.Tipo) { ContentId = v_adjunto.Id }. When Tipo is null, that constructor overload probably rejects it or ends up with a meaningless content type. Assigning a null Id to ContentId is probably not harmless either. So an Adjunto built only from a path, as in new Adjunto(v_fichero), does not behave like a simple file attachment. I want null to mean "not set". If Tipo is null, I use the path-only constructor so the type comes from the file. I assign ContentId only when Id is not null. The same loop appears in both sender classes, so I change both identically. I will still check whether they could share a helper.

The test sends a temporary text file through the local SMTP server with only a path. It then waits for the new message in the mailbox and asserts two things. First, the file's base64 contents appear in the message, with line breaks stripped because the encoder wraps its output. Second, "Content-ID" does not appear anywhere in the message. Inline images that do set an Id must still carry it.